Some local names in the plant-block and mesh-building code make it harder to read. One throwaway variable only holds a result so it can be returned. Another mesh variable's name suggests a retry or fallback that does not exist. The goal is a readability tidy-up with no change in behaviour.

In the method that builds the block definition, the result of doc.InstanceDefinitions.Add is stored in defIndex and then returned on the next line with nothing in between. Returning the call directly says the same thing with less noise. The block name, description, Point3d.Origin base point and parallel geometry/attributes arrays stay exactly as they are. The comment about index 0 being the trunk and index 1 the crown still applies.

In the crown mesh routine, meshAttempt holds the array that Mesh.CreateFromBrep returns for the cylinder. The name hints at a retry or fallback, but the code simply loops over the result and appends each sub-mesh to combined. I'd call it cylMeshes, which says what it holds. The meshing parameters and the append order into result are unchanged.

Two similar tidy-ups happen in other files: a clearer capHeight name, and simpler arithmetic for leftColumnX. None of this should change output. It only needs to compile, and any existing geometry tests should still pass unchanged.